When an image or PDF is opened from outside, it currently goes straight into the insert image or PDF wizard with no canvas behind it. The result then has nowhere proper to land, and the project gets no name from the file. The file should open in the crafting canvas instead, so the canvas can run the right wizard and take back the result. PNG files should also be recognised as PNG rather than treated as JPG.

Today OpenImageInCanvas navigates directly to "InsertPDFWizard" or "InsertImageWizardPage" and passes FileName, FilePath, FileBytes and Type. Despite its name, the canvas is never involved, so the wizard has no document to give its result to. Type is also only PDF or JPG, which means a .png is labelled JPG even though InsertImageFileType has a PNG value. I want to navigate to CanvasPage instead, as the ccm and svg paths in this class probably already do. I'll add ConstraintKeys.ShouldOpenFile set to true and pass the filename as SetNewProjectName, so the canvas knows to pick the wizard itself and names the new project after the file. The four wizard parameters stay the same so the canvas can pass them through unchanged. I'll update the class and method summaries to describe that flow.

For the type, I'll trim a leading dot from fileType and compare it to "png" ignoring case, because callers may pass ".PNG" or "png". Anything else that is not a PDF still falls back to JPG. The canvas page's navigation handling needs a look to confirm it reads ShouldOpenFile, opens the correct wizard and accepts the returned result. A test should check the navigation target, that ShouldOpenFile and SetNewProjectName are present, and that PDF, .png, PNG and .jpg each map to the right Type.